The world-map activity log has no end-to-end coverage for what a defender can do with an attack report. From a log entry the player can visit the attacker's base or take revenge. Nothing currently checks that a visit opens the attacker's base in visit mode. Nothing checks that revenge refuses when no troops are loaded, or that it otherwise starts a combat against the attacker's island with the loaded force and charges the attack cost on both client and server. Tests for both flows are wanted, so regressions in these log actions get caught.

The test driver can already open the world map, go home, travel while waiting on a condition, and find a log attack card by log id through LogCard. It has no single step that opens the activity log and shows one entry's report. It cannot control how many troops the player has, and it cannot get out of a fight. A revenge test needs all three. Troop count matters twice: once at zero, to hit the "You need to train some troops first." warning, and once at three, to see the force land in the combat record.

Troops live in two places, so they must be set in both. On the server I set the first landing craft's ForceId and ReadyCount under World.Sync and save the player. On the client I overwrite the first entry of the login troops in LogonUserJson, because the client checks its own copy before it calls BeginIslandCombat. ShowLogEntry opens the world map, calls OnEventsLog, sends OnClick to the card, and waits for labels to appear in the log panel. It fails early if the card is missing.

Leaving a fight is the tricky part. The battle's own result screen sets IsIsland, points LoadingCloud at WorldMap2D and loads the cloud. The revenge start stays in LoadingCloud.callback, and that callback already ran when the cloud opened over the fight. So I clear it first, otherwise the next cloud would probably start the combat again. The test then resets troops to zero so later tests start clean. The tests should pin the combat's target, its island id, the force on LandingCraft#1, the landing type, and the gold deducted on both sides.